The private backing collection for a message group's items is misspelled as m_mesages. Wherever it appears (the Items and Messages properties, Add, Remove and the field itself) it reads like a typo and makes searching for "messages" unreliable. It should be spelled correctly throughout the class. This is purely a readability and maintenance fix, and behaviour must not change.

The class in Rozhlas.Objects keeps its messages in a private ObservableCollection<MessageItem> called m_mesages. Several members touch it. Items hands it out as an ObservableCollection and is marked XmlIgnore. The Messages getter returns a ToArray copy. The Messages setter swaps in a new collection, then sets Parent and a running Order on each item starting at 0. Add builds a MessageItem with Order set to the current Count and appends it. Remove drops an item. The only trouble is the misspelled identifier, so I am renaming it to m_messages everywhere it appears. Nothing else about these members changes.

The field is private, so the serialized shape stays the same. Messages, the member that is probably serialized, keeps its name, and Items keeps its name and attribute. A tool-driven rename is the obvious route. I also want to search the rest of the project for the old spelling. A nested type, a partial class or reflection by name could still refer to it, and other files in the project may contain the same typo. Since behaviour is unchanged, no new test is needed. Existing tests that round-trip Messages, and that check Add assigns Order from Count, should still pass as they are, which confirms the rename changed nothing.